The main panel has several display bugs. The speed-up countdown shows a third of the real remaining time. The hairball and catmint buttons only become clickable when the collected amount exactly equals the price, so overshooting locks them, even though their glow effect says they are ready. At max role level the level-up button still shows, though there is nothing to level into. The panel should show the real countdown, enable a button whenever its effect is on, and hide level-up at max level.

The countdown branch divides `countDown` by 3 before passing it to `SetTextMeshNum` on `txt_seCountDown`. The on-screen number is a third of the remaining time, so `countDown` probably already holds seconds, and the division is a stray leftover. I want to check how `countDown` is fed before I drop the division. Once confirmed, the value goes in as it is, with no rescaling.

For the hairball and catmint panels, the effects `eff_openChest` and `eff_hotButton` already use `currentNum >= speedupPrice`, but `SetInteractable_Button` uses `==`. Whenever the count goes past the price (several pickups in one frame, or a price drop), the effect glows and the button stays disabled, and the player gets stuck. Using the same `>=` test for both keeps them from disagreeing. I need to confirm that `OnOpenChestClick` and `OnHotSpeedUpClick` take exactly `speedupPrice` and handle any leftover. Clamping the count would hide the problem rather than fix the check.

In the role-level block, the `Level == RoleLib.MaxLevel` branch hides `process_panel` but sets `btn_roleLvUp` to active. That is inverted: at max level there is nothing to upgrade into, so the button should be hidden. A test should set the player to `MaxLevel` and assert the button is inactive. Other tests should fill a counter past the price and assert the button is interactable, and check the countdown text against the raw value. Related fixes elsewhere, such as map point indices and large rewards, are covered by their own tests.